The free-flight aircraft menu breaks in three situations. If the player's saved last aircraft is no longer in the catalogue, the menu has no family to select and fails instead of falling back to the first family. If an aircraft fails to spawn, the livery step still reads the missing aircraft and errors, and the menu buttons never unlock. If two livery buttons share a name, clicking one can load the other's paint. The menu should always land in a usable state, and the clicked livery should be the one applied.

`selectAircraftOnMenu` saves the name and passes whatever `SetupFamily` returns straight into `setFamily`. With a stale saved name there is no matching family button, so `setFamily` probably receives null and fails. I'll fall back to `familyButtons[0]` when nothing matches. The test should then show the first family's aircraft, `cessna_172`. I could make `SetupFamily` itself never return null, but the null result is a useful signal, so I'll handle it at the call site.

`aircraftSpawned` forwards to `dealWithLiveries`, which reads `aircraft.aircraftConfig` even when no aircraft came in. I'll return early when `aircraft` is null. That early return must still call `menuPanelAircraft.lockButtons(false)`, or the player is stuck behind locked buttons. The spawn controller also changes: a missing resource now gives a null aircraft instead of throwing inside `Instantiate`. It also holds a livery request until the requested aircraft has loaded. That is what lets this null path happen cleanly, so loading a nonexistent aircraft such as "b747" leaves `aircraftLoaded` true and the next load can start.

The livery click handler finds the index by comparing `lstLiveryButtons[a].name` with `button.name`. Two liveries can have buttons with the same name, for example an older paint added to the a320's `liveryList`. In that case the loop keeps the last match, not the button that was clicked. Comparing `gameObject` with `button` identifies the exact button. With no match, index 0 is still used, as before. The test should add a second livery whose button has the same name and check that the clicked one loads.